The sub-stream recording setting control flag on the event properties page does not lock the recording settings. It only toggles the single `cmb_SubStmRec` combo box, so the H.264 and H.265 frame-rate and bit-rate selectors stay editable when editing is disabled. All four should follow the flag.

When the page data loop reaches the row with `EventSubStreamRecSettingControl`, it casts `row.Value` to Boolean. It then applies that value to `cmb_SubStmRec.Enabled` and nothing else. The recording settings are now the per-codec frame-rate and bit-rate combos: `cmb_H264_FrameRate`, `cmb_H264_BitRate`, `cmb_H265_FrameRate` and `cmb_H265_BitRate`. So the control flag misses exactly the inputs it is meant to govern. I'll set `Enabled` on those four from the same boolean and stop touching `cmb_SubStmRec` in this branch.

I'm keeping it inline in the switch instead of adding a helper, which matches how the other cases are written. I still need to check whether `cmb_SubStmRec` is still on the form or used anywhere else in the file. I also need to check whether the rows with `EventSubStreamRecSetting` later re-enable any of these combos, since the order of rows could override the flag. A test should load the page with the flag false and confirm all four combos are disabled, then load it with true and confirm they are enabled.